When a pinball machine is built again in the same run and reconnects, it inherits state from the previous session. A leftover emergency shutdown or boot-scan count can carry over. During an emergency shutdown, the reconnect logic also keeps scheduling and retrying. Each connection should start fresh, and an emergency shutdown should stop reconnect attempts.

Warden is a static class, so its fields outlive any single pinballController. Connect currently resets only game and serial, which means bootScans and emergency_shutdown keep whatever value the last machine left behind. If that machine hit an emergency shutdown, the new one probably starts in that state. Separately, ScheduleReconnect checks only isReconnecting before raising game.showDisconnect and starting a reconnect. The Reconnect loop likewise runs only while isReconnecting. Neither respects emergency_shutdown, so a shutdown can be followed by retries. I'll clear both fields at the top of Connect, next to the game assignment. I'll also make ScheduleReconnect and the loop condition in Reconnect stop when emergency_shutdown is set.

This goes together with the controller constructor resetting delaySystem, light shows, coils and audio counters, and with SwitchConfig clearing its tables. Any other static state in Warden still needs a look. Tests should cover these cases. Connect after a shutdown starts with bootScans at zero and the flag cleared. ScheduleReconnect does nothing during a shutdown. A running Reconnect loop exits once the flag is raised.